The hand-written search model for appraisals needs to compile alongside the part of the same class that is now built in another file (Appraisal_Search.cs). Right now this file declares the whole class on its own and still defines `Search()` and `Searchhod()`. Once the other part exists, those would clash as duplicate members. It also imports a `Common` namespace that no longer fits next to the `Common` class in the models namespace. The class should build cleanly from both sources, with each member defined once, and without losing the current code.

Today `Appraisal_Search` is a plain, non-partial class in `ErpWeb.Services.Models`. It holds the search properties, a `_SysDataSP`-backed `SysDataSP` property, and two methods. `Search()` builds a stored-procedure call string from `SysDataSP`, session values and each filter pair. `Searchhod()` builds an `AppraisalSearch` call the same way. These methods are now built in Appraisal_Search.cs, so keeping them here would give duplicate members. Keeping the class non-partial would also make two declarations of one type collide.

I will make the class `partial`. I will fence `Search()` and `Searchhod()` each in its own `#if REPEAT` block, with a comment that points to where they are built. Since REPEAT is not defined, the compiler skips them, but the text stays in place for reference and can come back by defining the symbol. I prefer this to deleting the methods because the same pattern is used across the other search models changing with this one: `SysDataSP` in several of them, and constructors in `SchoolFeesClass_Search` and `PayItemDeductionBeneficiary_Search`. Keeping it the same everywhere makes it easy to review. `SysDataSP` and `_SysDataSP` stay active here, so the other part probably depends on them and must not declare them again. That still needs a look.

I will also drop `using Common;`. The shared `Common` static class in `ErpWeb.Services.Models` is becoming partial too, and the import is probably either unused or ambiguous against that class. I need to check that nothing left in this file relies on it. `Sessions` and `MyCode.Utils` come through `ErpWeb.Services.MyCode`, which stays imported. A build test should confirm the project compiles with REPEAT undefined. Calls to `Search()` and `Searchhod()` should still resolve, now to the other part, and return the same strings as before.